A German comment in FanCurveEvaluator uses the wrong verb: "Rampe karangt nur im Dauerlauf" reads as nonsense. It should say that the ramp only takes effect during continuous operation, so readers can understand why spin-up and 0-RPM stay deliberately unfiltered.

The comment sits above the ramp logic in FanCurveEvaluator's else branch. The code itself is fine. rampUp becomes positive infinity when spinningUp is true or RampUpPercentPerSecond is not positive. rampDown becomes positive infinity when zeroRpm is true or RampDownPercentPerSecond is not positive. Otherwise each is the per-second rate times dt, and the output is last plus the clamped difference. So the comment's claim is accurate: spin-up and 0-RPM bypass the ramp, and ramping applies only in steady running. Only the verb "karangt" is garbled.

I'll replace it with "greift", which is the natural German for "takes effect" and keeps the rest of the sentence as it is. This is a comment-only edit. Behaviour does not change, so no test needs adding or adjusting, and nothing else in the file has to change with it.